When a user saves changed push notification settings while the server is unreachable, the screen correctly stays open and shows "Unable to save settings." But if the user taps save again once the server is back, the change is never sent. The app already considers the new tags stored, so the retry looks like "nothing changed" and no server call happens. The server and the app then disagree about which notifications the device should get. A failed save should leave things so that saving again actually sends the change. A test should cover this.

In PushNotificationSettingsScreen the save path compares ApplicationSetting.Instance.PushNotificationTags with the newly built tagValues. Only when they differ does it write the new value into the setting, set _isSaving and wait for modelSaved or modelRequestFailed. On failure, modelRequestFailed turns off wait mode, clears _isSaving and shows the save-error message box. It leaves the setting holding the new tags, though. On the next tap of save, the comparison sees no difference and skips the round trip, so the user's retry does nothing.

The fix I want is to remember the stored tags just before overwriting them, in a field such as _tagsBeforeSave, and to put them back in the failure branch that handles _isSaving. The stored value then matches what the server really has, and a retry sees a difference again. I could instead write the setting only after modelSaved reports success. But the existing code writes it up front, and other code may rely on that ordering while the request is in flight, so that would need a look first. Restoring on failure is the smaller change and leaves the success path alone. The non-saving branch, where the initial fetch fails and the screen closes, needs no restore.

To test it, the Run/RunTo helpers in NotificationJobTests only accept string commands. I will widen them to object[] and let an Action<CrmServer.Server> be mixed in. It gets wrapped into a plain Action over the running server, which LoginJobTests.Launch probably runs between screens; that still needs checking. The "login" shortcut keeps working through an "as string" comparison. This lets a test stop the server mid-flow and start it again on the same port, which it reads from the server's Url.

The test logs in, opens Push notification settings and toggles the Alarm option. It stops the server and taps save. It asserts that the screen at index 20 shows the AlertTextWidget with "Unable to save settings." Then it restarts the server and dismisses the alert. It asserts that index 21 is back on PushNotificationSettingsScreen. Finally it saves again and checks that the call log contains a Pocket/SetPushNotificationTagsForDevice with status 200. Without the restore, that last call would never reach the server.